Two problems in the part-partition client. First, writing the incoming data snapshot to PartPartitionData.xml in the application folder blocks the partition service call whenever the write fails, for example when the folder is read-only or the file is locked. That write is only a debugging copy, so the service call should go ahead regardless. Second, the product-style save method reports success even when the brand manager's Save fails or no brand could be opened. It should report the real outcome.

Right now the partition method calls FACDS.WriteXml straight after setting Vdata, before m_PartPartitionServ.PartPartitionV2. If the write throws, control goes to the finally block and the service never runs. The file is only a snapshot that gets overwritten on every call, so a failure there should not cost the user the actual partition result. I'll wrap the write and swallow IOException and UnauthorizedAccessException, which are the ordinary causes of a locked file or a folder the user can't write to. I won't catch every exception. A schema or serialization fault probably means something is really wrong with the data and should still surface. The comment above the write also needs to say that the service is still called when the write fails.

In the style-save method, lbSaveOK is set to true unconditionally after either branch. That includes the case where OpenUserBrand or Open returns null and nothing is saved at all. I'll assign it from the return value of CProductStyleManager.Save in each branch instead, so a null brand leaves the flag at its starting value, presumably false. Tests should check three things: a failing Save gives false, a null brand gives false, and an unwritable application folder still reaches the service call.